On some platforms the flip-horizontal and flip-vertical commands do nothing to 32 bpp photos: the picture redraws but stays the same. Both flips should mirror the image correctly on every platform, keep its width and height, and still be undoable, so that side-by-side comparisons can be aligned.

Today FlipHorizontal calls RotateFlip with RotateNoneFlipX, and FlipVertical calls it with Rotate180FlipX, which is mathematically a vertical flip. libgdiplus ignores a plain flip on 32 bpp bitmaps. So the horizontal case leaves the bitmap untouched. The vertical case probably fails the same way, since its only mirroring also comes from the FlipX part. I can't drop the flip, because mirroring is the whole point. But a rotation with a flip, Rotate90FlipX, gives a transpose, and plain quarter turns do get applied. Transposing and then turning 90 degrees right gives a horizontal mirror. Transposing and then turning 270 degrees gives a vertical mirror. I'll use those two calls in each method and update the comments to say why.

Each step swaps width and height, so a non-square image comes back to its own size. SetDimensions still runs after the flip, and SetUndo still runs before it, so undo and the overview refresh work as before. Doing two passes costs extra time on large photos, but that seems acceptable. A test should take a non-square 32 bpp bitmap with distinct corner pixels, apply each flip, and check the size and the mirrored pixel positions.